When the cotton cleaning finishes and the progress bar fills, the cotton should slide off-screen once and the step should count as done. Right now the finish keeps re-triggering: the cotton gets snapped back and its exit animation restarts, so the step never completes cleanly.

Each time this block runs, it fades DustEffect, grows the first child of Pbar by 0.005 on y, and checks whether the scale plus 0.005, floored, equals 1. When it does, it snaps the cotton to (0, -3.45, 0), starts an iTween MoveTo toward x -5 with onDone as the completion callback, and hides Pbar. Nothing in that branch records that the step is finished. So whatever keeps calling this code probably still passes its guard on later frames or drags. Each pass snaps the object back and restarts the tween, so onDone may never fire, or may fire more than once.

The smallest fix is to set IsDone and isDragging to true as the first thing in the completion branch, before the snap and the tween. These are probably the flags that gate this block and the drag input, so setting them now blocks any re-entry at once. Disabling the component is the other route, but that could stop the tween's onDone call from reaching it, so I'd rather use the existing flags. I still need to check how IsDone and isDragging are read elsewhere, so that setting isDragging here doesn't leave a stale drag state that onDone or a later step depends on. A test should fill the bar and then check three things. The completion runs once. The object ends at x -5 and is not reset to x 0. Further drag events no longer move the cotton or change the bar.